The driver tests build the garage screen out of separate pieces rather than as the game assembles it. They load the drivers screen on its own, make a market driver card by hand and fill it in directly, then click its buy button. So they never check that the top menu's "+ driver" button really opens the market's driver cards, or that the drivers screen works inside the garage's full HUD. The tests should drive the real garage HUD, with its top menu, market and drivers screen, the way a player reaches them.

The driver tests currently build their own fixture. GarageWithCar instantiates the standalone "garageDriversGui" resource. OpenDrivers clicks its "driverButton" and then a driver slot under the Panel path "GarageDrivers/gui/". The hire test (J13) instantiates a bare "MarketDriverItem" prefab, calls Setup with the "Sniper_1" market item, clicks its "buy" child, and answers a "DeliveryMessage" dialog. Each piece is wired by the test itself. The test never passes through the code that puts the pieces together in the game, which is the path a player actually takes.

The other test classes are moving the same way. The achievements, career, shield and in-app tests stop stitching topMenu, pdaGui, careerGarageInfo, ShieldItem or MarketScreen together and load the garage's single HUD, "garageGui", instead. They then reach screens through its buttons, for example "topMenu/addShield" or "raceButton". The driver tests should match so that all of them exercise the same assembled HUD.

First, GarageWithCar loads "garageGui" in place of the drivers prefab. The drivers screen now sits inside it, so every path into it gains a prefix. Panel becomes "garageDriversGui/GarageDrivers/gui/", the driver button becomes "garageDriversGui/driverButton", and the object that receives SendMessage("DowngradeDriver") is found at "garageDriversGui/GarageDrivers". The delivery dialog in this HUD is probably named "deliveryMessage", lower case, where the tests now use "DeliveryMessage". Every Button1 and Button2 click has to follow that name, in the hire test, the slow-upgrade test, the downgrade test and the later upgrade block. If I miss one, Click will not find the child, so the renames have to be complete.

For hiring, I do not want to set up a card myself. I click "topMenu/addDriver" and let the market fill its own driver cards. I then pick the right card out of the cards the HUD holds, with GetComponentsInChildren<MarketDriverItem> and Array.Find, matching the card's Name label text to the "Sniper_1" market item's Name. I match on the displayed name because that is what the player sees and it needs no new hook into the card. The risk is that two cards could share a name, or the label could be formatted differently from Name. In either case Find returns the wrong card or null, and the null fails at once on card.gameObject, which is an acceptable loud failure. Inside the market's card the buy button's child is probably "Buy", not "buy", so that string changes too. I still need to check both the exact child name and that the addDriver click fills the cards without another PlayerLoop step. If it needs one, I add a step.

Behind the buttons, the assertions stay the same. Hiring still leaves Drivers[1] already delivered and money at 1500. The upgrade still costs 1500, and finishing it for gold still gives level 2, CPI 40 and zero gems. The slow path still gives a due date more than 29 minutes away. I only rewrite the comments to say that the HUD holds the drivers screen and that the market card is the top menu's "+ driver".

The tests should pin down that the top menu's add-driver button opens a market with a buyable Sniper_1 card, that buying through it hires and delivers the driver, and that the drivers screen, reached through the HUD's driver button, trains, downgrades and assigns as before. If the HUD's wiring breaks, these tests should now fail where they used to pass.